Loading the same image path twice with LoadTexture2DByIO reads the file and builds a new texture each time, because the cache lookup misses. Repeated loads of one path should return the cached texture. After the file is saved over, the next load should pick up the new contents.

Right now LoadTexture2DByIO checks the cache by url, but a successful load stores the texture under t2d.name instead. The path lookup therefore never hits, and every call decodes the file again. I'll key the entry by url so a second load returns the same object. I'll also make the lookup skip an entry that has become null, since a destroyed Unity texture compares equal to null and must not be handed back.

Once loads are cached by path, SaveTexture has a new problem: overwriting a file would leave the old texture cached under that url. I don't want to just drop the old texture, because Clear still has to find and destroy it. So after writing, I'll move any entry for that url to a different key. In the test I'll assert that two loads give the same instance, that a save followed by a load shows the new pixels, and that Clear leaves every texture null, the reloaded one included.